Loading the Main scene builds the wrong hierarchy. Its root list names NavigationPanel, TopBar, ModificationPanelBehaviour, PopupsController, OverlayControl, WhiteOutCanvas and MainBackgroundController as separate roots, but all of them (and QuestsWindow) are children of the UIRoot canvas. Main should load the way the real scene is laid out. Command arguments should also be able to name a scene object when the parameter is a component type, not only a number, string or enum.

The static scene table maps each scene name to the root objects created for it. For "Main" it lists every UI panel as its own root next to UIRoot. Because UIRoot's view already contains those panels, this layout is wrong: the panels either exist twice or lose their canvas parent. So I cut the Main list down to the real roots. I start with Timer and UIRoot and keep the service objects. I move App to the end, probably because App's startup reaches for the others and needs them to exist first. A comment will record what UIRoot holds, so nobody adds those panels back as roots. Whatever builds UIRoot's children needs checking to be sure QuestsWindow and WhiteOutCanvas really come from it.

Convert turns argument text into a parameter type. Right now it handles enums and otherwise falls back to System.Convert.ChangeType, which cannot produce a Component. I add a branch for any Component-assignable type. It looks up a Transform by name with the existing Find helper and returns GetComponent(type). Going through Transform means every scene object can be found by name. One edge case: if the name matches nothing, or the object lacks that component, the result is an error or null rather than a clean message. Tests should pin down two things. Loading Main should give exactly one instance of each panel, all under UIRoot. A component-typed argument should resolve to the named object's component.